The drop-reward displays build their diamond, food, iron, farmer and exp items from several unrelated enums: BonusType here, AwardItemType, InternalVirtualType, ItemId and ExchangeType elsewhere. Nothing guarantees they agree on ids, so a resource can get the wrong icon or id. Every drop display and every debug reward should identify these resources through a single shared resource id.

Here the drop handler creates one award item for each positive base resource in dDropInfo. It casts BonusType.Diamond, Food, Iron, Farmer and Exp to int as the second argument of CreateAwardItem. Other panels do the same work with AwardItemType, InternalVirtualType or ItemId, and a debug reward builder uses ExchangeType for DBonus.amountType. These are separate enums that mean the same resources. Their numeric values probably drifted apart over time, and that is the kind of mismatch that produces wrong icons or ids. I'm moving every site to ResourceType: DIAMOND, FOOD, IRON, RECRUIT (for farmer) and EXP, plus ORE where the mine amount is used. I prefer that to patching one of the old enums so its values line up, because a single source stops the drift from coming back.

The first argument (1 here), itemScale, the > 0 guards and the bonus loop all stay as they are. Only the id changes. I still need to confirm that CreateAwardItem and the icon lookup expect ResourceType values. Older config data that stores BonusType numbers should also be checked. A test should assert that each base resource maps to the expected ResourceType id and icon, with farmer rendering as RECRUIT.